The transport costing class no longer builds against the renamed shared libraries. The grid library and its namespace now carry the ICS name rather than LANTAVIA, the ReturnTypes values have been renamed to plainer names such as ID, Code and FlagField1, and the pricing search class now lives under Pricing instead of DBStructure. The costing code should compile against these names and still produce the same results: the same pricing code IDs, the same unit of measure codes and the same quantity-break flags, so freight costs calculate exactly as they do now.

The costing class resolves several pricing code IDs in its constructor: shipping, subcontractor, subcontractor hourly, line haul, pickup and delivery, AQIS, demurrage, onforwarding, fuel surcharge, the two cubic codes and the linear and square metre shipping codes. Each one calls _typPricingCodeInfo.GetData with ReturnTypes.CheckValueIDAndDescription and passes the result through Val. The comment above these calls notes that any text not starting with digits turns into 0. Elsewhere the class looks up a unit of measure code with ReturnTypes.CheckValueIDReturnCode. It reads the quantity-break flag for OCUB and CUBIC with ReturnTypes.CheckValueIDAndAccess. In five fallback blocks it clones the pricing search into DBStructure.cls_PricingSearch variables.

The shared libraries have been renamed underneath all of this. The frmPromotionPrice and frmPricing forms now import ICSGrid, ICS_DX_Controls and ICS_Enums, and they call clsParamVar.GetValue with ReturnTypes.ID, Code, NumField1 and TextField1. So the old enum members and the LANTAVIAGrid import no longer resolve here. The pricing classes have moved into a Pricing namespace, which also contains the new clsTransportPricingCommon. I expect cls_PricingSearch went with them, which means the DBStructure-qualified declarations break. This is a rename pass, not a behaviour change.

For each old member I need the new one that means the same thing. CheckValueIDAndDescription is used only to get a numeric ID, so it maps to ReturnTypes.ID. CheckValueIDReturnCode maps to Code. The forms already translate valueCODE to Code when they turn a unit of measure ID into its code. CheckValueIDAndAccess is what feeds IsQuantityBreak, and that is a flag on the pricing code, so FlagField1 looks like the right match. That mapping is the one I am least sure of. I still need to check in PricingCodeInformation that FlagField1 reads the same column the old member did. If it reads a different column, IsQuantityBreak would go quietly wrong for every cubic search. I will keep the Val wrapping and the explanatory comment, because the conversion rules do not change. I could have added an Imports Pricing and left the types unqualified. Qualifying as Pricing.cls_PricingSearch instead keeps these declarations unambiguous while the same name might still exist elsewhere during the move. I still need to check that Pricing resolves from wherever Transport_Costing sits.

The fallback blocks themselves stay as they are. Each one clones typPricingSearch twice, clears one table ID on each clone, searches both and compares eRetA with eRetB. Only the declared type changes. Clone has to return something assignable to Pricing.cls_PricingSearch, and that holds if typPricingSearch is declared with the moved type. I need to check its declaration and any method signatures in this class that still name DBStructure.cls_PricingSearch. Those need the same update, or the build will hit a conversion error or a late-bound assignment.

There is an edge case with the ID lookups. If ReturnTypes.ID returns something other than a digit string for a missing code, for example Nothing, then calling .ToString on it throws. The Catch block reports that through Err_Handler and the rest of the IDs stay at 0. The old member probably behaved the same way, but I need to check that a missing code still gives 0 and not an exception. The DBStructure.clsUnitOfMeasureVar.GetValue call with ReturnTypes.Code also needs to accept the renamed member.

To test this, I would set up a connection with known pricing codes. The test should pin down that each of the thirteen IDs resolves to the expected nonzero value and that an absent code gives 0. It should check that OCUB and CUBIC produce the same IsQuantityBreak as before, and that an extra charge line gets the right _UOMCode. A run through one fallback path, such as dropping load type versus vehicle type, should confirm that the cloned searches still return the same rate.